The fire delay settings form builds the forward and backward delay inputs for channels beyond CH1 and CH9 at runtime. Those generated inputs accept only 0 to 100, not the range the CH1 inputs have. When the layout is rebuilt, the old generated controls also stay on the form and in the channel lists. I want every generated channel input to share CH1's limits, and I want a rebuild to leave exactly one set of controls per channel.

The layout routine loops from 1 to chCount. CH1 and CH9 come from the designer, and for the other channels it creates a label plus a forward and a backward NumericUpDown, adds them to this.Controls, and appends the inputs to ForwardNumericList and BackwardNumericList. The new NumericUpDowns never get Minimum or Maximum set, so they keep the framework default of 0 to 100. The comment says this outright. A delay value outside that range but within CH1's range is rejected or clamped on those channels but accepted on CH1. Also, nothing clears the lists or removes earlier controls first, so calling the routine again, probably after chCount changes, stacks duplicates on the form and leaves stale entries in the lists.

For the range, I copy Minimum and Maximum from numericUpDownForward1 and numericUpDownBackward1 onto each new control. Hardcoding numbers would drift from the resources. The old comment mentions a range for CH9 too, but I take CH1 as the single source for every generated channel. For rebuilds, I track every generated control, the labels included, in its own list. At the start of the routine I dispose each one and then clear that list and both numeric lists. Disposing a control should also detach it from the form. I don't touch the designer controls, because they are never tracked.

Clearing the numeric lists means the routine has to refill them with any designer entries it needs, presumably inside the i == 1 branch, and I still need to check that. A test should confirm a generated control's limits match CH1's. It should also run the layout twice and check that the control count and list lengths stay unchanged.